Two tests in the CheckBase test class assume that the XLINE in the test drawing comes back as a plain `Entity` object. One compares a name list that contains "Entity@0". The other picks the XLINE out by that exact runtime type. Once the XLINE is reported under a more specific type, both tests fail, even though the element lookup and the screenshot code still behave correctly. The tests should check the same behaviour: filtering out a layer, and screenshots of an entity without extents returning nothing. They should not depend on which managed type the XLINE maps to.

The layer-filtering assertion collects every entity on layers matching "[0w]*" and then drops those on "wall". The expected result is "Hatch@Wall_2,Circle@0,Entity@0", and the last item is the XLINE named by its runtime type. The screenshot test finds the XLINE with `Single(Function(e) e.GetType Is GetType(Entity))`. Both rely on the XLINE being exposed as bare `Entity`. Once it maps to its own class, the name string changes and the `Single` lookup finds nothing and throws.

For the filtering assertion I narrow the wildcard to "w*", so layer 0 drops out completely. The check on `GetElementsNotOnLayer` still matters, because "wall" and "WALL" must go while "Wall_2" stays, so the expected result becomes "Hatch@Wall_2". I could instead write in the new type name. That would only swap one type-dependent expectation for another, and the wildcard itself does not need layer 0 to be tested. For the screenshot test I find the XLINE by where it sits rather than by its type. It is probably the last entity on layer 0, so `GetElementsFromLayer(tr, modelSpace, "0").Last` finds it. I add a comment saying so, because the test now depends on entity order in the drawing. I still need to check that `GetElementsFromLayer` accepts the object from `tr.GetObject` without the `BlockTableRecord` cast, or keep the cast.

The assertions must still show that `TakeScreenshot` returns null for an entity without extents, with or without a document. The narrowed filter test must still show that case-insensitive layer exclusion keeps only Wall_2.